Exceptions raised in the persistence connection code pass bare numeric error codes such as 14840 and 14823. These literals are hard to read and can drift from the codes used elsewhere. Each error should use the shared, named application error code for its case.

Right now this file throws ConnectionPropertyException with the literal 14840 when the network protocol is neither "http" nor "https". It also throws ApplicationRuntimeException with 14823 when initialization fails, wrapping the caught exception. The same 14823 "Application has not been initialized." case appears in the Sybase.Mobile code, which is moving to ApplicationError.APPLICATION_NOT_INITIALIZED. This file should match so that one meaning has one name everywhere. I am replacing only the numeric arguments with ApplicationError.INVALID_NETWORK_PROTOCOL and ApplicationError.APPLICATION_NOT_INITIALIZED. The messages, the wrapped inner exception and the conditions stay exactly as they are.

The risk is a constant whose value is not the old literal. That would quietly change the codes callers see. I still need to confirm that ApplicationError defines these two names with 14840 and 14823. I also need to check that the exception constructors accept that type, since they currently take an int. A test should assert that an unsupported protocol yields error code 14840 and that the initialization failure yields 14823 with the original exception attached.